The test helper that waits for playback after an answer's feedback takes a start-second parameter. Every caller passes 7.5, which is the second question's start. So the parameter adds nothing, and the helper reads as if it could wait for any position. Its doc comment even mentions the second question only as an aside. The helper should say plainly that it waits for the second question, which plays from 7.5 s, and stop there. Callers should read as "wait for the second question" without repeating a magic number. The wait behaviour stays the same: at most 6 s, polling until the player plays from 7.5 s or later.

Right now WaitForPlaybackFrom(phone, seconds) loops up to 60 times. Each time it executes "wait 0.1" on the phone, and it stops early once Player.IsPlaying() is true and Seconds >= seconds. Its summary says it waits until the answer's feedback ends and the player plays from the given second, with "7.5 s: the second question" in parentheses. All four call sites pass 7.5: the correct-answer test, the wrong-answer test, the back-navigation test and the two-answer end-of-test flow. The generality is unused. It also hides what the tests really care about, which is that the next question has started.

I'll rename the helper to WaitForTheSecondQuestion(Host phone) and put the 7.5 threshold inside the loop condition. The summary will say outright that it waits for the second question, which plays from 7.5 s, for at most 6 s. I'll keep the loop bound and the 0.1 s step so the timing doesn't change. I could instead keep the parameter and add a named constant. But there is only one position to wait for, and a name that describes the event reads better at the call sites than a number with a comment. If a later test needs a different question, it can add its own helper or bring the parameter back then.

The edge cases stay as they are. If playback never reaches 7.5 s, the loop still gives up after 60 iterations without throwing. The correct-answer and wrong-answer tests' own assertions catch that: Assert.True(Player.IsPlaying()) and Assert.InRange(Seconds, 7.5, 9.0). Those assertions keep the literal 7.5 as the expected range, and that duplication is fine because they state the expectation. All four callers switch to the new name. This is a test-only refactor, so the test should pin down exactly what it already does, and every affected test should still pass unchanged.